When an avatar touches a monster owned by another client, the kill animation should play on every client. Today the non-owner copy of the monster has no animator set up, so the kill fails or errors on those clients. Every player needs to see the kill.

In Enemy.Start, the method returns early when PV.IsMine is false. The animator is fetched only after that return, as are view, spriteRenderer, players and aipath. On a non-owner client, animator therefore stays null. The existing doc comment says Update and NoteSpeed keep the same guard, so they are fine. The kill path is different: an avatar touching the monster starts the kill animation on every client, and on a remote copy that code reaches a null animator. I don't want to set up everything for remote copies, because the AI fields are meant to live only on the owner.

The narrow fix is to fetch the Animator first, before the ownership check, and update the doc comment to say why. BotAI has the same pattern with Dead, so it gets the same reordering. A test should spawn a monster owned by another player and move it onto the local player. It should then assert that the Animator's Kill bool is set and that no errors are logged.